The document detail screens (MS and the other document types) are fragile. Each view model subscribes to product-updated events and never lets go, so closed screens keep reacting to product edits. A failure while refreshing lines or destination locations is not caught and shown to the user. A document whose status has no mapping for its type crashes on load. Unit and series lists don't tell bound controls about changes. Starting a new or duplicated document can leave the screen in edit mode. I want these screens to behave predictably, fail visibly, and clean up after themselves.

Right now the DocumentMSDetailVM constructor registers an anonymous lambda with `_entityEventStore.RegisterHandler<EntityUpdatedEvent<Product>>` that calls `RefreshLines()`. With no reference kept to that lambda, nothing can ever unregister it. The event store probably keeps the delegate alive, and with it the view model. Every closed MS screen then keeps refreshing its lines on each product update. So I'll store the delegate in a readonly `_productUpdatedHandler` field, register that field, and expose an `UnregisterHandlers()` method that passes the same instance to `UnregisterHandler`. I'm keeping the reference rather than making the view model IDisposable, because the owning window or view can call this on close without changing how these view models are built. The close path still needs a look to make sure something actually calls it. The sibling view model that has the same lambda gets the same treatment.

`RefreshLines` is called from the event handler without being awaited, and `RefreshDestinationLocations` awaits a service call inside `RunOnUIThreadAsync`. Any exception from `_productService.FindByIdAsync` or `_locationService.GetAllAsync` currently escapes unobserved or faults the caller. I'll wrap each body in try/catch, log through `_logger` with the method name, and show an error through `_messageDialogManager` in the same Portuguese style the rest of the class uses. The inner early `return` when `OriginLocation` is null still only leaves the lambda, and the clear-then-repopulate and selection-restoring logic stays as it is.

When a document is loaded, the code uses `First` on `_documentTypeDocumentStatusMappings` to find the mapping for the document type and status. If a status is missing from the mapping table, that throws and the screen fails to open. I'll switch to `FirstOrDefault` and, when no mapping is found, treat the document as closed (`IsClosed` true). For view models that also set `AllowEdit`, the fallback is false. Failing closed is the cautious choice: an unknown status shouldn't become editable. The EC, EX and RF view models have the same pattern and need the same fix.

`Uoms` and `Series` are `List<T>` observable properties. Bindings only refresh when the whole list is reassigned. If any code adds to them in place, the UI never sees it. Changing them to `ObservableCollection<T>` lines them up with `DestinationLocations`. The refresh methods that fill them need checking: anything calling `List`-only APIs such as `AddRange`, or assigning a `List` (for example a `ToList()` result), has to be rewritten. The same applies in the other document view models, including `Carriers` in the EX one.

In the new-document and duplicate paths, `IsClosed` is reset but `IsEditMode` is not. Opening an existing document and then starting a new one can carry edit mode over. I'll set `IsEditMode = false` alongside `IsClosed = false` in both places. The EX view model's new-document path should also clear `HandlingUnits` as the MS one already does. One unrelated slip: the RF view model passes title and message to `Show` in swapped order, so I'll fix that while I'm there.

Tests should check four things. After `UnregisterHandlers`, publishing a product-updated event no longer touches the lines. A document whose status has no mapping loads with `IsClosed` true and, where it applies, `AllowEdit` false. A throwing product or location service produces a logged error and a dialog, not an unhandled exception. New and duplicate leave `IsEditMode` false.